Two DocumentFormingIdentifier instances whose DocLinks hold the same items in the same order don't count as equal when the lists are separate objects. Equality should depend on the contents of DocLinks, so identifiers built independently from the same data match as expected.

Right now Equals checks the base identifier, LinkDoc and Del, then compares DocLinks with ==. Since DocLinks is a List, that is a reference check. Only the very same list instance matches, and any freshly built list with identical entries fails. The existing comment even admits this. Mode and ExecProcedure stay out of the comparison, and I'm leaving that alone.

I'll keep the reference check as a fast path. It covers both lists being null and both being the same instance. Failing that, if both are non-null, I'll use SequenceEqual, which needs System.Linq. That makes the comparison order-sensitive and relies on the items' own Equals, probably reference equality unless the link type overrides it, which still needs a look. If exactly one side is null, the result is not equal. GetHashCode should be checked too, so that it doesn't hash the list reference when equal objects must share a hash. Tests should cover equal contents in distinct lists, a different order, a null on one side, and null on both sides.